GlobalManager carries several readability problems. The worst is the flag that decides whether a dealer or player card triggers the ASSIGNED_CARD notification. It is called bCardIsNewOne, but it is set to true exactly when the card matches one from the previous card list. A reader takes it to mean the opposite of what it does. On top of that, a few throwaway locals only exist to be assigned on the next line. I want these cleaned up so the card-notification logic reads correctly, with no change in behaviour. This matches the naming and tidiness cleanup going on across the rest of the codebase.

Two places compare the current card list with the previous one. The first loops over m_OnlineMatch.DealerCards against lastDealerCards. The second loops over a player's MainHand or SplittedHand, chosen by _bMainHand, against lastCards. Each uses an inner loop that sets bCardIsNewOne to true when Type and Suit both match a previous card, then breaks. The notification fires only when the flag is still false. So the logic is right: a notification goes out for cards that were not already there. The name is simply inverted.

The cause is that name. I could flip the flag's meaning instead: start at true, set false on a match, and test for true. But that rewrites a working condition in two places and risks an off-by-negation slip. Renaming to bCardWasAlreadyDealt leaves every assignment and comparison exactly as it is, and makes the true-on-match and false-means-notify reading obvious. I'll do the rename in both spots so they stay parallel.

There are also three temporaries I can fold in. The first is fileRead in the e.txt read, which just feeds EventMatchesLimit. The second is playerUserIdInRunId, which casts an element of serverPlayersIDPlayingRound with `as string` before adding it to PlayersIDPlayingRound. The third is rankedWinnerId, which feeds m_OnlineMatch.RankedWinnerId. Folding these changes nothing. int.Parse still throws on a bad line. The `as string` cast still yields null for a non-string, and that null still lands in the list and in RankedWinnerId. Evaluation order is the same. The rankedWinner line is indented with tabs, unlike the code around it. I'll bring it in line while I'm there.

Other files are getting the same naming cleanup, but nothing there depends on these locals. Tests should pin the notification behaviour. With dealer cards where one card is new and the rest appear in lastDealerCards, exactly one ASSIGNED_CARD event should fire, carrying that card's index. The player-hand path should behave the same for both the main and split hand. It would also help to check that EventMatchesLimit and RankedWinnerId come out identical for the same inputs, including a non-string rankedWinner giving null.